The shared holder for the PDF table column layouts, and its cached delegates and methods, carry meaningless short names (cgx, wrf, wso, wwl and similar). Readers cannot tell which table layout each one defines. They should get descriptive names, with table output left exactly as it is.

The member table in this file calls table.ColumnsDefinition with the cached delegate cgx.wso. The first time through, it creates that delegate from cgx.wrf.wwl, which only forwards to DefineMemberTableColumns. The comment beside the call asks that the column definition match the five columns xcy labels. Nobody can confirm that without looking up what wwl does. The holder class also serves the three-column, five-column-detail and six-column tables, all through names like wus, wyp, wys and wyt.

I'll rename the class to ColumnLayouts and the singleton to Instance. The fields become MemberTableColumns and ThreeColumns, and the forwarding methods get names that match the layout they define. This is a pure rename, so every call site has to change together: this member table, the three-column table that uses ??=, and the open-invoices and commissions tables that pass the method group directly. I'll keep the lazy caching and the delegate construction as they are. Restructuring them would bring behaviour risk into a naming cleanup. Nothing at runtime should change. A test that renders each PDF and compares the output before and after is probably enough, along with a clean build.